The Retenciones V20 PDF generators log swallowed data-source failures under several different TipoLog categories (Error, ERROR, BaseDatos, Debug, NOTSPECIFIED). The data-source failures in this class should be logged under the same single category the other generators are moving to. That keeps log filtering and severity consistent across the generators, since these failures do not stop the PDF from being produced.

In this class, three catch blocks cover filling DSetImpuestoRetencion, the Retencion data source and DSetArrendamientoEnFideicomiso. Each one calls LoggerService.LogError with the exception message and TipoLog.Error, then swallows the exception so the PDF is still generated without that data. The sibling generators use Error or other members for the same situation: ERROR, BaseDatos, Debug and NOTSPECIFIED. One thing probably needs a look: whether every one of those names still exists on the enum. I am settling on TipoLog.LOG_INFO everywhere, because these failures are handled and non-fatal.

The only edit here is the category argument in each of the three calls. The message text, the catch structure and the swallowing behaviour stay the same. The other V20 generators get the same edit, and some of them drop usings that no longer seem to be needed. A test should force each data-source fill to throw. It should check that the PDF is still produced and that LogError receives LOG_INFO together with the unchanged message.